The selection overlay toggles highlighting on picked elements. The ConnectorFilters helper names it uses for this, OverrideGraphics and ResetGraphics, don't say what they actually do: apply a solid-fill highlight and clear overrides. Rename them to descriptive names so callers read clearly, without changing behaviour.

In UserSelectionOverlay, when the element ids include any that are not already in SelectedElementIds, each one is added and ConnectorFilters.OverrideGraphics paints them with SelectionSettings.Current.HighlightColor. Otherwise the ids are removed and ResetGraphics clears the overrides. After either branch, the selection is cleared. The helper names are generic. "OverrideGraphics" hides that the override is a solid fill, and "ResetGraphics" sounds like it restores some earlier state, when it really drops the overrides. I'm renaming them to ApplySolidFillOverrides and ClearGraphicOverrides so the intent is visible at the call site.

This is a pure rename. The argument lists stay exactly as they are: the view, the elements, the color, null, 0 and the three booleans for the apply call, and null plus two booleans for the clear call. The methods themselves are defined elsewhere, and every other caller probably needs the same rename, so I'll search for remaining references. A test should confirm that toggling still highlights newly selected elements and clears the highlight when all of them were already selected.